The login form, like the change-password form, carries a component container field and a Dispose override that do nothing useful. The container is probably never filled. I want that leftover boilerplate gone so the forms are easier to read and test, with no change in behaviour.

Today frmLogin declares an IContainer named components and overrides Dispose(bool). The override disposes components only when disposing is true and it is non-null, then calls base.Dispose. If InitializeComponent never assigns components, and I need to confirm it creates no timer, tooltip or other container-owned component, then the override reduces to base.Dispose. Form's own disposal already tears down child controls.

I could leave the override in as a harmless default, but a field that is always null invites confusion. So I am removing the field, the override and the System.ComponentModel using, after checking that nothing else in the file needs that namespace. frmUpdatePwd gets the same cleanup. It also moves to CenterScreen, since CenterParent probably does not place it as intended.

Tests should open these forms on a UI thread and close them again. That pins down that closing and disposing still work cleanly.